The XmlObjects collection class has to compile with an older C# compiler and framework that have no generics or lambdas, and right now it does not build there. It should keep exactly its current behaviour: positional and key lookup, the index returned by Add, and the XML it writes. Existing subclasses and the reflection calls that rely on Count, GetItem, Add and Clear must keep working unchanged.

XmlItemCollection stores items in a List<XmlItem>. Key lookup uses List.Find with a lambda, and the XML writer collects persistent properties and fields into a List<MemberInfo>. An older compiler rejects all of these. The same generic and lambda usage is spread through the library, so this is probably part of a wider move down to the non-generic collections, not a fix local to this class. I'll keep InnerList protected and only change its type to ArrayList. Subclasses already loop over it with a typed foreach such as XmlField, and that still works on an ArrayList. Any subclass that calls List-only members like Find or ForEach on InnerList still needs a look.

Behaviour has to stay identical. GetItem(int) now needs a cast to XmlItem. Add can return ArrayList.Add's result, because that is the new index and equals Count - 1 after appending. The key lookup becomes a plain loop that returns the first item whose KeyValue matches, or null, which is what Find did. For serialization, the ArrayList can be built from the properties array and then extended with the fields array, so properties still come before fields. Tests should check that Add returns 0, 1, 2 in order, that key lookup returns the first match and null for a missing key, and that the serialized XML is unchanged.